Several things go wrong in the bubble board view. A tap in the score strip above the board picks a bubble in the top row instead of doing nothing. Taps that arrive while the render thread is deleting and shuffling bubbles can act on a board that is half-updated. When the board runs out of moves, the game finishes the activity but then hangs instead of stopping cleanly. Yellow bubbles never appear, even though the colour table has an entry for them. Each of these should behave as the player expects.

In the touch handler the row comes from `(int)((e.GetY() - _bubbleSize) / _bubbleSize)`. For a touch in the score strip, the offset value lies between minus one and zero, and the int cast truncates toward zero, so it becomes row 0. The comment already says as much. The bounds check only rejects indices at or past `_maxColumns` and `_rows`, and it relies on `GetBubble` returning null for negative indices. If I round down with `System.Math.Floor` before the cast, a strip touch gives row -1 and drops out through that null check. I don't need a new bounds test, and the top row still maps as before because non-negative values floor and truncate to the same thing.

The second problem is threading. The touch handler reads bubbles, bumps `_touchCount`, flood-fills the selection and sets `_deleteBubbles`. Meanwhile the render loop in `Run` calls `DeleteBubbles`, clears the flag and calls `ShuffleDown`. Nothing orders these. A tap can therefore flood-fill over bubbles that are in the middle of being deleted or shuffled. It can also set the flag just as it is cleared. I'll hold a single lock around the touch handler from `GetBubble` to the return. The render side will take the same lock around delete, flag-clear and shuffle. `_bubblesToDelete` is an existing field that both sides already use, so it will serve as the monitor. I'd rather not add a new lock object. Locking only the flag would not be enough, because the flood fill walks the same grid that `ShuffleDown` rearranges. I'll keep the end-of-game check outside the lock so that `EndGame` never runs while holding it.

Third, `EndGame` runs on the render thread itself. It sets `_running` to false and finishes the activity, then goes into a loop that waits on the render thread. That thread is the caller, so the wait can never finish. The comment above it already admits this. I'll have it return early when `Thread.CurrentThread()` equals `_renderThread`, so the join loop only runs when another thread calls it. That case probably includes the view being torn down from the UI thread, which still needs a look. In `Run`, I'll add a return straight after `EndGame`. With that, the loop body doesn't carry on drawing after the activity is finishing. Clearing `_running` alone would only stop it at the next loop test.

Fourth, the colour mapping checks `number % 15 == 0` before `number % 90 == 0`. Every multiple of 90 is also a multiple of 15, so the Yellow branch can never be reached. I'll move the 90 check ahead of the 15 and 21 checks. Green still covers multiples of 15 that are not multiples of 90. Some numbers that used to come out Green will now be Yellow, so board generation and tests that expect particular colours may shift. The Cyan branch before it has a condition I should check too, to see whether it already takes some multiples of 90.

There's an edge case with the lock. The touch handler returns from inside the lock in two places, the null-bubble exit and the final return. Both release the monitor when they leave the block, so that is fine. The out-of-range exit stays before the lock. `_touchCount` logic stays the same: a second tap inside the group flags deletion, and a tap elsewhere deselects and starts again at one.

For tests, the scenario harness gets a touch at pixel (5, 5), which is probably inside the score strip. I'll place it between steps where the board is already known. The next expected board should then show no effect from it: no selection, and the touch count unchanged, so the following tap still counts as a first tap. Separately, a test should confirm that a board with no moves left reaches the end without hanging. If the harness can build one, another should confirm that a multiple of 90 maps to Yellow.